When several popups are open and one that is not on top gets closed, the popup blocker rewinds its sorting-order counter to that popup's order. Popups opened afterwards can then render beneath ones still open. Closing a lower popup should leave the ordering of later popups alone.

On hide, the blocker always sets SortingOrder to the closing popup's Canvas.sortingOrder, and the existing comment admits this. That is correct when the closed popup is the topmost, because the counter just returns to where it was before that popup opened. When a popup lower in the stack closes, though, the counter falls below the orders still held by the popups above it. The next popup then gets an order that collides with them or sits under them. The fix is to rewind only when the closing popup is the topmost.

To detect the topmost, I compare against _sortingOrder. Going by the offset the new comment describes, the topmost popup's canvas sits 3 below the counter, because its nested canvases take the slots above it. So the check is popup.Canvas.sortingOrder + 3 >= _sortingOrder. I should confirm that offset against the show path before relying on it. I could instead track an explicit stack of open popups, but that is more state than this needs. A test should open three popups, close the middle one, open a new one, and assert that it sorts above the remaining top popup. It should also assert that closing the topmost still rewinds the counter.